When an hpLedmManufacturingConfigDyn is built from the raw XML string a device returns, that XML is thrown away. The string is checked for null and nothing more. The object ends up holding an empty default ManufacturingConfigDyn tree, so callers who read the device's manufacturing configuration through the helper see defaults instead of what the device sent. The string constructor should behave like the byte-array constructor: load the device's XML into the tree, and fail if the XML is invalid.

Right now the constructor that takes a string body and a discovery tree checks that body is not null and throws InvalidOperationException if it is. It then creates a blank ManufacturingConfigDyn with Activator.CreateInstance and wraps that in ManufacturingConfigHelper1. The body text never affects the result. The comment admits this, and so does the summary line that says it "creates the default xml tree". The byte-array constructor already calls DeserializeXmlIntoObject with the same single supported type, so the two entry points disagree on the same input.

The simplest fix that matches the existing pattern is to turn the string into bytes and call that same DeserializeXmlIntoObject. That way parsing and type handling stay in one place, and I don't start a second XmlSerializer path. I'll encode with UTF-8 so the bytes match what the deserializer expects for device XML. Keeping the Activator path as a fallback would bring back the silent-default behavior, so I'm dropping it rather than keeping it. The null check stays as it is. The helper is still built from XmlTreeObject afterwards, which now holds the parsed tree.

Edge cases: a null body still throws before any encoding happens. Malformed XML will now surface whatever DeserializeXmlIntoObject throws, which is probably the same as the byte-array constructor. An empty string probably fails now too, where before it quietly produced a default tree. I also need to fix the summary and both constructor comments, since the byte-array comment calls itself "unlike the other constructors". A test should check that a real device XML string gives the same helper values as the same content passed as UTF-8 bytes, and that invalid XML throws.